When a client sends a malformed mask to the GetDataByMask action in IntegratorControllerV2, converting it throws an ArgumentException or FormatException that escapes the action. The client should instead receive a 400 Bad Request explaining that the mask data is invalid.

Right now the action converts the mask DTO with ModelTransformator.Convert, passes the bytes to _integratorSystem.GetDataByMask, converts the reply back and returns Ok. The comment even admits that an ArgumentException for an unknown link end is not caught. Conversion can probably also throw FormatException on bad input, and either one leaves the action as an unhandled exception. That reports a client input error as a server failure.

I don't want to wrap the whole call in a blanket catch. The same exception types could come out of the integrator call or out of converting the response, and those are not the client's fault. So I set a maskConverted flag once the mask conversion succeeds and filter the catch on it being false. That way only input conversion failures become BadRequest with the exception message appended. The comment needs updating too. Tests should check that an unknown link end gives 400, and that an ArgumentException thrown by a mocked integrator still propagates.